The statistics window can't share its figures. Its Share button stays hidden when the window is opened without a sharing handler. Users want to hand a picture of their usage statistics to the host application so they can post or save it. The test should cover that path.

Today the test builds StatsWindow with a null second argument. It checks the total, the seven weekday rows, and that ShareButton is not visible. That visibility check only describes the case where no share callback is supplied, so it says nothing about sharing itself. Since the window now produces an image of its figures, the test should pass a callback that captures the SKBitmap. It should then raise the Click event on ShareButton and assert that a bitmap came back. Raising the routed event directly avoids depending on pointer input in the headless Avalonia run.

I'll also rename the test so it names the sharing behaviour. For the assertion I'll require Width and Height above 100 rather than exact dimensions, because the rendered size probably depends on layout and fonts. The bounds still rule out an empty or degenerate bitmap.